The reward reveal screen misbehaves when no reward has been uncovered yet: the step that moves the last uncovered reward into the summary receives an index of -1 and acts on it anyway. Also, after every reward is moved to the summary at once, the uncovered-reward counter is stale. Both should stay consistent so the screen does not break.

In MoveLastToSumarize the only guard is that uncoverRewardIndex - 1 is less than rewardPrefabs.Count. As the comment there admits, when nothing has been uncovered the index is -1, which passes that check, so MoveToSumarize(-1) runs. That probably indexes into the reward lists with a negative value and fails. I'm adding a lower bound so the call only happens when uncoverRewardIndex - 1 is at least 0, and updating the comment to say the case is now skipped. Clamping the value would be wrong, because it would summarize reward 0 even though it was never uncovered.

The other path loops over every reward and calls MoveToSumarize for each, then calls Sumarize and sets Completed, but it leaves uncoverRewardIndex at whatever it was. I'll set it to rewards.Count after the loop, before Sumarize, so the counter says every reward has been handled. Whether later calls to MoveLastToSumarize would now act on the final reward again still needs a look. A test should check two things: calling MoveLastToSumarize with nothing uncovered does nothing, and after the move-all path the index equals rewards.Count.